When a building's name (bezeichnung) contains characters such as an ampersand or angle brackets, the XML export writes them verbatim and the resulting file is not well-formed. Downstream readers then reject it. The export should produce valid XML for any name text.

In the XML writer, each property writes itself through its own Write_XML call. The name is the exception: it is written inline by concatenating "\t<adv:bezeichnung>" with the raw bezeichnung string and the closing tag. Names are free text, so a value like "Müller & Söhne" or one containing "<" breaks the document. The fix is to escape the value before inserting it. System.Security.SecurityElement.Escape is in the framework already and replaces the five XML special characters: ampersand, less-than, greater-than, and both quote marks. That keeps the one-line string-building style and avoids rewriting this writer around XmlWriter.

The null check stays as it is, so an absent name still emits no element. Other free-text fields written by hand in this project probably have the same gap and still need a look. A test should pin down three things. A name containing &, <, >, " and ' must come out as entities, the output must parse as XML, and reading the value back must return the original text.